The view model's status properties (network error message, sync status, full-scan success, device count) can show stale or wrong values after the underlying network or DALI live-network object is replaced in the watched caches. When a new instance appears for the same key, the old instance keeps feeding values, so a later change on a discarded object can overwrite the current one's state. The UI should only ever reflect the object currently held in the cache for the watched address, and stop listening to objects once they are gone.

Right now each of these pipelines takes a WatchValue stream from ObservableNetworksCache, LiveNetworks or LiveDaliNetworks and flattens it with SelectMany into a WhenAnyValue on the emitted object. For InterfaceOpenError, ErrorMessage, InterfaceState, ScanStatus, FullScanSuccess and DeviceCount, every object that ever shows up for the watched key gets its own inner subscription, and none of those is dropped. WhenAnyValue never completes while the object lives, so the inner subscriptions pile up. If the cache replaces a network (reconnect, rescan, re-open of an interface), the old instance stays subscribed. Any later property change on it still reaches NetworkErrorMessage, the sync status, FullScanSuccess or NetworkDevicesCount, and it can overwrite what the current instance reported. It also keeps the old objects reachable for as long as the view model lives.

What I want is "follow the latest instance only". Projecting with Select into the inner WhenAnyValue observable and then calling Switch gives exactly that. When a new object arrives, Switch disposes the subscription to the previous one and subscribes to the new one. I prefer this over keeping SelectMany and filtering each inner value against the current cache entry, which would be clumsy and racy. Adding TakeUntil on the next outer emission would work too, but it is more verbose and easy to get wrong. Switch is the standard Rx operator for this, so I apply it uniformly to all seven flattenings.

Edge cases: the error-message streams for ObservableNetworksCache and LiveNetworks have no WhereNotNull before the projection. The lambda dereferences the network directly, so a null emission would throw there. Switch does not change that, so I keep the current behaviour for these two. The sync-status merge still maps each inner value to Unit and then calls GetNetworkSyncStatus, so only the source of the triggers changes. WhenAnyValue emits the current value right away on subscribe, so after a swap the property updates right away from the new instance. Nothing outside these pipelines should need to change.

A test should put one object in a cache under the watched key, replace it with a second, then raise a property change on the first object. NetworkErrorMessage, FullScanSuccess and NetworkDevicesCount should not move. Changes on the second object should still come through. It would also be worth checking that the first object's PropertyChanged has no handlers left after the swap.